In the Android core binding, the `ICondition` interface for `com.onesignal.common.consistency.models` is declared in the same source file as the wrapper that forwards calls to Java objects over raw JNI. The interface should be defined in exactly one place, in line with how the other binding interfaces are being organised. The wrapper file should then hold only the wrapper. This matters because the binding must keep compiling as interface definitions are reorganised. Java objects that implement `ICondition` must still resolve to the same managed type, with `Id`, `GetRywData` and `IsMet` working as they do today.

Right now this file declares `ICondition` as an internal interface deriving from `Java.Lang.IJavaObject`. It has three members: an `Id` property registered against `getId`, `GetRywData` and `IsMet`. Each member's `Register` attribute names a handler in `IConditionInvoker` in the `OneSignalSDK.DotNet.Android.Core.Binding` assembly. Directly below it, the same file contains the wrapper summarised as forwarding calls over raw JNI for Java objects that lack a dedicated managed type. The interface contract and its invoker are therefore mixed together.

Other interfaces in the binding, such as `INotificationsManager` and the notification lifecycle interfaces, are each being given a standalone file. Those declarations derive from `IJavaObject`, `IDisposable` and `IJavaPeerable`, and put `Register` on the property getter rather than on the property. I want `ICondition` to follow the same layout. So I am taking its declaration out of this file and leaving the wrapper here untouched. The other option is to leave the interface here and just adjust it. That would keep it out of step with the rest of the binding, and it risks a duplicate type if the interface is declared anywhere else.

The risky part is the registration strings. The third `Register` argument on each member must keep naming the existing handlers, and the comment I am dropping warns about exactly that: `GetGetIdHandler`, `GetGetRywData_Ljava_util_Map_Handler` and `GetIsMet_Ljava_util_Map_Handler` on `Com.Onesignal.Common.Consistency.Models.IConditionInvoker`. Whatever declares the interface from now on must use those same names, the same JNI signatures and the same Java type name `com/onesignal/common/consistency/models/ICondition`. I also still need to check which visibility it should have there, because today it is internal. Code that references `ICondition`, including the wrapper below and the consistency manager types that take conditions, probably keeps working as long as the namespace is unchanged.

For verification, the project must build with the interface defined exactly once. A runtime check should show that a Java `ICondition` coming back through JNI still wraps correctly through the invoker, and that `Id`, `GetRywData` and `IsMet` return the Java-side values.